The GUI test suite for the programmer window covers setting values, fades and output switches. Several everyday programmer interactions have no tests at all. Nothing checks that Del or Delete Selection removes only the selected values. Nothing checks that the filter dialog lists the programmer's properties and switches the output to filtered. Nothing checks that Clear Filter and the Blind menu entry change the output mode, or that the fog button appears only for a fog machine in the global fog. Nothing checks that the beam panel's zoom slider and the position panel write into the programmer. These paths need test coverage so that regressions are caught.

The programmer test class already drives the window through a driver with helpers such as SetUpGroup, ShowProgrammer, SetInProgrammer, ProgrammerRows and ProgrammerHandler. That covers value entry, fade view and the main-strip toggles. Deleting values, the filter dialog, the output mode chosen from the menu, the fog button and the lens and position panels have no coverage. I want one Fact per interaction, each starting from NewProject so that no state leaks between them.

For deletion I set up a group of two and switch to the value view, because values are deleted there. The driver gains ValueView next to FadeView for this. I set Dimmer and Color and wait until all three rows, the group and two devices, carry both. Then I select the second device's Dimmer cell and press Del through the grid's KeyUp handler. Only rows[2] should lose Dimmer. rows[1] keeps it and rows[2] keeps Color. Next I select the group row's Color cell (device -1) and run tsbDeleteSelection_Click. Color should vanish from every row, and Dimmer should remain on the group row. Cell selection has to poll, because the tree grid follows the model a little later. The driver helper retries, expands the group node when a device is asked for, and selects the cell whose column matches and whose value is non-null.

The filter test opens a modal dialog, so the handler has to run without blocking. I use ProgrammerHandlerAsync and then answer with Gui.Answer. The list should read "Color:False", "Dimmer:True", which is the order the kernel keeps. After I untick Color and press Apply, OutputModeShown should become "Filtered|True". Opening the dialog again with Cancel should show the same ticks, which checks that the choice persisted. Then tsbClearFilter_Click should give "All|False", and ActOutputBlind from the menu should give "Blind|False". I wait on each mode rather than reading it once, because the kernel answers asynchronously.

For fog, a non-global fog machine must not show the button within 5000 ms. A global one must show it within 30000 ms. Pressing with no state should return "", and pressing with "TurnOn" should report it. A fresh project must hide the button again. This negative edge matters as much as the positive one.

The lens and position tests set up heads and open the panel before the programmer. The panels share the programmer's place, so the programmer has to be in front for its table to refresh. For zoom I push the slider to its end and expect the group row to read "Heads: Zoom=100" once three rows exist. For position I shift pan by 30 and only check that the row starts with "Heads: Position=". The exact pan/tilt rendering is not worth pinning down.

Other test files change alongside this. The cue-list tests reuse ProgrammerDriver, and StoreCue now waits for the new cue's row. The effects tests cover the device control's effects tab, and the settings host places a German catalog. I'll make sure the driver's reflection names still match before running: treeGrid, progDataGrid_KeyUp, progDataGrid.